Two things in the SCPI command tables are wrong. First, the firmware-date and FPGA-revision lookups are crossed. Asking for SW_VERSION_DATE sends the FPGA revision query, and asking for MB_FPGA_REV sends the firmware date query. This happens both in the root table and in the WW2572A override. Second, on the SE5082 the marker-state setter runs the appended state straight into the header. Each key should send its own query, and the SE5082 marker command should be well formed.

In the root dictionary, "SW_VERSION_DATE" maps to ":SYST:INF:HARD:FPGA:REV?" and "MB_FPGA_REV" maps to ":SYST:INF:FIRM:DATE?". Each name points at the other's query. The WW2572A table repeats the same swap in its ":SYST:INFO:" spelling. The fix is to swap the values in both places so the keys match their meaning. I leave the key names alone, because callers look these entries up by key. Since WW2572A overrides both keys outright, fixing only the root would not help that model. GetSE5082ScpiCommands overrides "CONTROL_MARKER_STATE" with ":MARK", without the trailing space the root ":MARK " has. A caller that appends a state value then gets ":MARKON" or similar. I give it the trailing space like every other setter, and rewrite the comment that currently describes the missing space.

Once the entry equals the root value, the SE5082 override probably does nothing. Still, I keep it rather than delete it, because removing the whole model-specific method could touch other callers. The existing test currently asserts ":MARK" for SE5082, so it has to move to ":MARK ". The test should also check both swapped keys on a model that inherits the root (WX2182C) and on WW2572A, so that a future override cannot quietly swap them back. Anything that parses these replies may have compensated for the swap, and it still needs a look.